The Hashtable that configures the loading animation's scale tween in Start is named `tha`, which tells a reader nothing. Readers have to decode it before they can follow the iTween setup. It should carry a descriptive name. The tween's behaviour and its completion callback must stay exactly as they are.

In Start, LoadingAnimation builds a Hashtable called `tha` and passes it to iTween.ScaleTo on its own gameObject. The table holds a scale of 0.8 on each axis, a time of 1.0, easeOutBack easing, and an oncomplete of "AnimationOnComplete" with the gameObject as oncompletetarget. The name `tha` is unclear, and these are simply the tween's arguments, so I'm calling it `args`, which is what iTween means by this table. Other scripts are getting the same treatment, for example `vec3` becomes `baseScale` and `temp` becomes `blur` or `fuPian`.

This is a rename of a local variable only. Every key and value stays the same, including the string "AnimationOnComplete". The existing comment warns that iTween looks that method up by name, so I must not touch the method name or that string. No other code can see a local, so nothing else has to change. A test would only need to confirm that the object still scales to 0.8 and that AnimationOnComplete still fires.